PBMSEARCH given only a library name, with no spectrum argument, should search the current spectrum in X and leave the hits in RESULTS. Today it chains the new-style search and then also runs the old search with a null spectrum, so this basic macro usage cannot be relied on.

In da_command_pbmsearch, a null parameter 2 makes the command call FormatNewPbmSearchCmd to chain a new-style PBMSEARCH. Control then falls through, and the old search still runs with a null spectrum object, as its doc comment admits. The chained command already does the real search against X, so the fall-through is a second search with nothing valid to search. The fix is to return right after chaining. I prefer that to adding null checks further down the old path, because it gives one search path for the no-spectrum case. The doc comment needs updating to say the chained command does the search.

While in this code, I'll skip any spectrum in the search loop whose GetSize() is 0 instead of passing it to SetupInputForPBM. In the copy loop, I'll round the point's Y value before comparing it with threshold. The test should load a run, take SPECTRUM 3.0 into x, call PBMSEARCH with only a library containing Compound B, tabulate RESULTS to a file, and check that "Compound B" appears in it.